The folder label that loads from Data\LastFile.las shows garbled text when the saved path has non-ASCII characters. If the file cannot be read, the label is left with its designer text instead of a real folder. It should show the correct path, or fall back to the Pros folder.

Right now the load reads LastFile.las with Encoding.Default and keeps only the third line as TFilePath.Text. Per its comment, a folder that no longer exists falls back to the Pros folder under Application.StartupPath. I believe the writer, probably EditFile, saves this file as UTF-8; I still need to confirm that. If it does, reading it with the system ANSI code page garbles any non-ASCII folder name. So I'll read with Encoding.UTF8 to match the writer, rather than change the writer to ANSI.

The empty catch also leaves the label on its designer text when the file is missing or unreadable. It should land on the same Pros fallback. Other forms read the same file with Encoding.Default, so they need the same encoding fix.

A test should pin down three cases:
- A UTF-8 LastFile.las whose third line holds a non-ASCII path loads that path intact.
- A missing LastFile.las yields StartupPath\Pros.
- A third line naming a folder that does not exist still yields StartupPath\Pros.